PanelManager still reaches the GUI camera and the resource manager through `obbelix`. The game's start component now fills a static `ioo` class with those managers, so PanelManager is out of step with the rest of the code. It may not even build, and it cannot open panels. It should look up the same shared instances that GameManager sets up at start, so that panels load and attach under the UI camera again.

PanelManager reads two things through `obbelix`, in three places. The lazy `Parent` property falls back to `obbelix.guiCamera`. The prefab getter returns `obbelix.resourceManager.GetResource<GameObject>(name)` when `ViewConst.dic` has a "prefab_" key. The panel-creation path checks `IsResDicContainsKey` and then instantiates from that same resource manager. GameManager's Awake now assigns `ioo.guiCamera`, `ioo.resourceManager` and `ioo.panelManager`, so `ioo` is the locator everything else uses. Whether `obbelix` still exists or is ever filled needs a look. Either way, reading from it would give a null camera or a null manager. The fix is to point all those references at `ioo`. I considered keeping an `obbelix` alias that forwards to `ioo`, but two names for one locator just invites drift. A straight rename is the better choice.

The lazy fallback still matters. GameManager adds PanelManager with AddComponent before the rest of the setup finishes, and the doc comment says guiCamera may not be set when this component starts. So I keep the null check and just change where it reads from, and I update the comment to match. The duplicate-name check through `Parent.FindChild(name)` stays as it is, and so does the renaming of the instance to the prefab name. Other files that use `obbelix` probably need the same rename, so I should search the project for them. A test should start GameManager, let loading finish, and open a panel. It should check that the panel is parented under the UI camera's transform and named after its prefab. It should also check that a second open with the same name returns null.